The test helper that writes the scheduler XML always sets the backup path to C:\Backups. A new service test needs the scheduled backup to write into a fresh temporary folder, so tests need a way to supply their own backup path. Existing callers should keep working unchanged.

Today WriteSchedulerXml builds the Scheduler document with the BackUpSchedulerData Path attribute hard-coded to C:\Backups, and only the body (the database entries) can vary. I'm adding a test that starts the service and waits for the timer to tick at the start of a minute with a database due. That test shouldn't depend on a fixed folder on the machine running it. I want it to point at a folder from TestFiles.NewFolder() instead.

The smallest fix is an optional path parameter that defaults to "C:\\Backups". Every existing call then produces the same XML as before, and only the new test passes a folder. I considered a separate helper, but it would duplicate the template. The path goes into the attribute unescaped. That is probably fine for generated temp folders, though a quote or ampersand in a path would break the XML.